In the CT manager view, the public boolean field `done` controls whether the HID device list gets rebuilt. The name gives no clue to its meaning. A reader has to trace `ListenForDeviceDC`, `ListenForDeviceChange` and the thread setup to learn that it means "the device list reflects the current devices". The doc comments call it "done" too, so they don't help either. Please rename the flag so its purpose is obvious at every use and in the comments. Behaviour must stay exactly the same: same rebuild conditions, same resets on disconnect and on device-set changes.

Right now `done` is a public bool that starts as false. The thread that starts device monitoring sets it to false again before calling `ListenForDeviceChange`. That loop wakes every 500 ms. When `done` is false and `CTStreaming` is not set, it rebuilds the device list and sets `done` to true. Otherwise it compares `TempBackEnd.TempBackEnd.Instance.ListOfDevices` against `PrevDevices` and clears `done` if `CompareLists` reports a difference. `ListenForDeviceDC` also clears it after stopping streaming and resetting the buttons. So the flag really means "the device list is current". That is what I'll call it: `deviceListUpToDate`. The true/false meaning stays the same, so no condition needs to be inverted.

I prefer this to inverting the flag into something like `deviceListStale`. An inversion would flip every assignment and the `!` in the rebuild check, which is exactly where a slip would change behaviour. A pure rename keeps every comparison and assignment identical. The doc comments on `ListenForDeviceDC` and `ListenForDeviceChange` mention `done` by name, so I'll update them in the same pass and they won't go stale.

The field is public, so other code could in principle read or write it. The rest of the project still needs a look, and a build will catch any outside reference that breaks. Any XAML binding or reflection-based access by name would not fail at compile time, so I should search for the string "done" in bindings as well. No logic changes, so existing tests should not need updating. A useful check would pin the cycle: the list is rebuilt once when the flag starts false, it is not rebuilt again while the device set is unchanged, and it is rebuilt after a device appears or disappears or a disconnect is detected.